When a worker finishes while a message box is open over the modal progress dialog, the dialog never goes away under Mono. The worker's close call arrives while the box has the dialog disabled, and Mono drops it, so the application hangs with a stale progress window. The dialog should reliably end once the worker closes it, even if another dialog was showing over it at that moment.

The progress form's close path sets `finished` and then calls `base.Close()`. It is always shown modally. Under Mono, a Close that comes while another modal window, such as a MessageBox, has disabled the dialog is dropped. After the box is dismissed the dialog stays open for good. Setting `DialogResult` ends a modal loop no matter whether the form is enabled at that moment. So instead of calling Close I assign `DialogResult.OK`. That still raises FormClosed, which other code probably relies on. I want to keep the `finished` guard so that a second Close does nothing.

The test has to recreate the exact ordering. Once the handle exists, a background task posts a MessageBox onto the UI thread and waits until a modal form other than the progress form turns up in `Application.OpenForms`. Then it calls `progress.Close()` and invokes an empty delegate, so the posted Close has run while the box is still up. Only after that does it close the box. The test must not hang if the fix regresses. If FormClosed has not fired within 5000 ms, the task hides the dialog, which ends ShowDialog. The assertion on `closed` then fails instead of blocking the run. I pass `closeOnFinish: false` so that only the explicit Close ends the dialog.